Several helpers use meaningless local variable names like num2, byServer, text2, text3, path2 and tempGuid. These make the link parsing and path handling hard to read and review. Rename them to names that say what each value holds, with no change in behavior.

In LinkParserHelper, the method that pulls the server out of a link takes a substring from num and looks for the first "/". It keeps that index in num2 and returns everything before it. The async method that resolves a link to a connection id calls connectionsService.GetByServer and keeps the ConnectionOptions it gets back in byServer. If that is null, it shows an information dialog and returns null. Otherwise it returns the Id. Neither name tells the reader what the value is.

I am renaming num2 to slashIndex and byServer to connection. This is a pure rename. The conditions, the substring bounds, the dialog path and the return values stay as they are, and no method signature changes. The same cleanup also touches the regex filter helper (extension, namePattern) and the path helpers (tempFolder, fileName, folderDescriptor, lastFolder), in the same spirit. I am leaving num and text in this method alone for now. The existing tests should pass unchanged. Those tests should pin down the server extraction and the null-connection dialog path.